When a fingerprint manager is destroyed, for example on scene unload, it stays hooked to the static fingerprint-reply event. A board reply arriving afterwards is then still parsed by a dead component. Destroyed fingerprint managers should stop reacting to board messages, just as destroyed gesture listeners should.

Right now FingeprintManager attaches ParseMessage to SerialManager.AndroidUnityCallback.OnFingerprintMessageReceived in Start and never detaches it. Its own summary comment says there is no matching unsubscribe. Because the event is static, it keeps a reference to the handler after the GameObject is destroyed. Any later fingerprint reply still runs ParseMessage, and that can reach SendMessageToUser on a dead component. The fix is to detach the same handler in OnDestroy. I make OnDestroy public virtual so subclasses such as test doubles can override it, and I update the summary comment to match.

The gesture listener has the same flaw, so it gets the same treatment. A test should put both components on one object, let Start run, destroy the object, then push a gesture and an "Enrollment Complete" reply, and assert that neither handler fired. Removing the handler when Start never ran should be harmless, because detaching an unattached delegate does nothing.